Throughout the test suite, calls to the flowsheet's `SearchBlock` pass bare integers as the kind of object to look up: 1 for blocks and 2 for streams or piping segments. A reader cannot tell from the call what is being searched for, and a wrong digit is easy to miss. The calls should name the object kind through the existing `Pfsobj` constants, so each lookup reads as "find this block" or "find this stream". Test behaviour must not change.

Today the KBase tests look up the tee after reloading, and the block X1 when checking its group ID, with `SearchBlock(id, 1)`. The undo check deletes a block through the same kind of call. The Ads, PID and Import tests do the same for blocks, and they use 2 when they look up `PfsStream` or `PipingSegment` objects. Nothing in the calls says what those numbers mean. I'm replacing them with `Pfsobj.BLOCK` and `Pfsobj.STREAM`. This assumes those constants equal 1 and 2, and I should confirm that before relying on it.

I'm leaving the `SearchObject("1", 8)` and `SearchObject("5", 9)` calls for the pipeline and loop alone. They are a different lookup, and I haven't checked whether `Pfsobj` has names for those codes. Giving them names is a separate change. I'm also not changing how `SearchBlock` itself is declared. Changing the parameter to an enum would touch production callers. Using named constants keeps this edit to call sites only.

The rest of the work is mechanical: every `SearchBlock` call in the test files should use the named constant, including the helpers in ImportTests and the undo loop in PIDTests. I'll search for any leftover `SearchBlock(..., 1)` or `SearchBlock(..., 2)` so the style ends up consistent. No new test is needed. The existing assertions on tee positions, group IDs, terminals and stream routes already cover the behaviour, so they should pass unchanged. That shows the constants map to the same kinds the literals did.